The journal playback handler for WPF window entries is hard to read. It uses placeholder local names such as functionName1, dddControl, functionName3 and paras3 that say nothing about what they hold: the leading class token, the resolved journal control, and the method and arguments to invoke on it. Please rename these locals so the dispatch logic reads clearly. Behaviour must stay exactly the same, including which journal lines are accepted, the fatal-error path, and how empty argument lists are handled.

The handler splits a journal line on dots with JournalParser.SplitWithDot. It reads the first segment's name and returns false unless it is "WpfWindow". Then it resolves a WPF control and fetches its WPFJournalControl through GetOrCreateJournalControl. If that control is null, it writes a fatal error and returns true. Otherwise it takes the last segment's method name and parameters, waits for playback readiness, focuses the control, and invokes the method through ReflectionUtil. The locals carry meaningless names like functionName1, dddControl, functionName3 and paras3, which makes the flow hard to follow.

I'll rename them to className, journalControl, methodName and methodParameters. I'm keeping the inner String[] paras, since it is already clear enough next to methodParameters. This is a purely local rename inside one method, so nothing outside it has to change. I'm deliberately not restructuring anything else, for example the null check order, the list.Count - 1 indexing, or the empty-argument special case. I'll also leave the explanatory comment as it is. The goal is readability without any risk to playback semantics.

The edge case to keep exact is the empty-argument branch. A parameter list of exactly one entry that is null or empty must still invoke with no arguments, and any other list must be copied into an array and passed through. Existing playback tests, if any, should still pass unchanged. A useful test pins three things: a non-WpfWindow entry returns false, a no-argument call invokes the parameterless overload, and a call with arguments forwards them in order.